In the editor's OK handler, the local that records whether the entered titles or distractors differ from the saved config is called `flag`. That name tells a reader nothing about what it tracks. It should be renamed to say "something changed", to match the clearer local names being adopted across the game UI and helpers. Behaviour must stay exactly the same.

Today, when the dialog is an edit or there are titles, the handler sets a boolean `flag` to false. If it is an edit and the counts of `Config.LstTitles` and `Config.LstDisturb` match the entered arrays, it walks both lists by position. It compares StrContent/StrAnswer with each title's Content/Answer and each distractor with its Content, and stops once `flag` turns true. Otherwise `flag` is simply set true. The save block runs only when `flag` is set. The logic is fine, but the name hides that this is a "has changed" test, and the comments around it already talk in terms of "counts as changed".

I rename it `isChanged` everywhere it appears: declaration, both loop guards, the assignments, and the final `if`. I leave the positional comparison and the counts check untouched. Reordering still counts as a change, and a new game always does. This is purely a readability change. The sibling editor window with the same pattern gets the same name so the two read alike, and other vague locals like `temp` and `win1` elsewhere are being tidied at the same time. Existing save-on-edit tests should pass unchanged, and no new behaviour needs pinning.